The MallGood method that compares a cart entry against the current goods is named IsGoodsChanged, but it returns true when nothing has changed. Callers such as the cart refresh in UIMallControl read backwards and are easy to get wrong. The method's name should match what it returns.

Today IsGoodsChanged returns true only when the other goods is non-null and matches this goods on pay type, the prices and the discounts. Its doc comment already says it is true while the cart copy is still sold the same way. So in the cart refresh, the check `!tempMallGood.IsGoodsChanged(item.Value)` is what sends an entry to listChanged. It does this correctly, but it reads as "not changed, so mark it changed." The logic is right and the name is inverted.

I could flip the return value to match the name instead. That would mean rewriting the comparison and every caller's negation, which risks breaking behaviour. Renaming to IsGoodsUnchanged keeps the semantics and fixes how it reads. Each caller needs the same rename, and the nearby comment should use the new name too. Other callers across the project probably exist and still need a look. A test should confirm that a null or different-priced entry still ends up in listChanged and an identical one does not.